The consent menu always asks a fixed Google ad-config address whether the player is in the EEA. That makes it impossible to drive the menu from a local harness or test run without reaching the real service. The address should be settable per instance while keeping today's default.

Right now CheckIsInEEAOrUnknown builds its WWW request from a string literal, so every run of MenuConsent talks to the live pubvendors endpoint. A harness that builds the scene itself and feeds host events from stdin has no way to point the check at a server on the same machine. It then depends on network access and on whatever answer Google gives. I want the endpoint to be data on the component, not baked into the coroutine.

A public string field named URL, defaulting to the current address, fits how the menu is already wired: it exposes public fields like Holder, Agree and Disagree that the scene fills in. The game's behaviour stays unchanged unless someone overrides URL. A static or a constructor argument would not suit a MonoBehaviour. The harness sets URL after adding all three menu components, before any frame runs. A test should check that the request really goes to the assigned URL and that the default still matches the old address.